Deserializing an SdtSDTEntradaWebSincronizar from XML should leave this instance in the same state as the freshly parsed copy. Today a section missing from the input probably comes back as a new empty object rather than null, so callers cannot tell "absent" from "present but empty."

After the XmlSerializer builds the temporary `aux`, the method copies Encabezado and Datos through the public gxTpr_ properties on both sides. A comment in a sibling SDT says those getters return a new empty object when a section is missing, never null. This class probably behaves the same way, so reading `aux.gxTpr_Datos` manufactures an object that was never in the XML. The setters may also do more than a plain store, which I still need to check. I will assign the backing fields, gxTv_SdtSDTEntradaWebSincronizar_Encabezado and _Datos, directly from `aux`'s fields. Null checks around the properties would be wordier and would still pass through any setter side effects.

The children stay shared by reference with `aux`, as they are now. The other SDTs use the same copy pattern, so they get the same treatment for consistency. A test should deserialize XML without Datos and assert the field is null, then do the same without Encabezado and with both sections absent. With both sections present, it should assert the references are the ones `aux` holds.